In the declaration editor's items view, the departure transport means grid lookup does not get the current view object, unlike the other lookups. Its lookup likely has no declaration context and misbehaves. It should be wired to the view object like its siblings.

At this point the items editor hands m_ViewObject to a long run of lookup behaviours through SetViewObject. That run covers the house destination country, the house item dispatch and destination countries, transport document type, additional reference type, the previous document package type and others. m_DepartureTransportMeansGridLookupBehaviour is a field of this class, but it is probably never given the view object here. Lookups that read the current declaration through the view object would then work against a missing or stale object. That probably means empty or wrong lookup results, or a null reference when the departure transport means grid is edited.

The fix that fits the surrounding code is one more SetViewObject call in the same block, placed among the other grid lookups. I prefer this to special handling inside the behaviour because every sibling gets its context the same way. I still need to check where this behaviour is created and attached to its grid column, and confirm it really exposes SetViewObject like the others. A test should open an item, edit the departure transport means grid, and check that the lookup sees the same view object as the other lookups. It should also reload the view object and check that the behaviour follows.